Entering the first step of parameter setting keeps going even when the chip has no fourth-generation receiver card. That leaves the editing flag set and later steps working without a card or factory. Entering should stop early and clear the editing state when no card is found.

Right now EnterFirstStepParamSettiing sets ConstValue.Instance.IsEditing to true and calls InitReceiverCardProperty, then ignores what it returns. It goes on to SaveModuleInfoToAutoStepPram and to code that, per its own comment, throws if ChipList is null or empty. The helper's summary says it returns false without touching shared state when no fourth-generation card exists. On success, though, it returns hasToSync, which is whether the created control asked for DataSync. That mixes two meanings, so I can't use the result to tell whether the card exists.

My plan is to make the helper return true on success and update its summary to match. The caller then checks the result: on false it resets IsEditing to false and returns. hasToSync is probably still computed inside the helper. I need to check whether anything else used it, because the sync request would otherwise be dropped. A test should cover two cases: with no card, entering leaves IsEditing false and no exception is thrown; with a card, it proceeds as before.